The input map setup for this screen casts Game.Instance.Player1ControllerIndex to int on every BindCommand call. The cast adds noise and hides the index's real type. Similar redundant casts and throwaway temporaries sit elsewhere in the player code. The calls should read cleanly, with bindings, button handling and behaviour unchanged.

SetupInputMap binds four gamepad objects for player one: Start and Y with no handlers, B to On_B (back to the main menu) and X to On_X. Each call wraps Game.Instance.Player1ControllerIndex in an (int) cast. The property is probably already an int, or converts to one implicitly, so the cast does nothing except suggest a conversion is needed. I'm dropping it from the first argument only. The (int) casts on the XGamePadDevice.GamePadObjects values stay, because those are enum members and BindCommand needs an integer object index.

Before relying on this I need to confirm the property's declared type. If it were an enum such as a player index type, removing the cast would fail to compile or pick a different overload, so that check matters. The same tidy-up in the movement component inlines the sticks and buttons temporaries and removes an `as` cast after the generic FindComponent. None of it should change behaviour. A test that is worth having checks that B and X still reach On_B and On_X for the player-one controller, and that Start and Y still bind without handlers.